When I queue several optimizations, say SHG and then THG, only the first one after the diode optimization ever runs. Once the SHG optimization finishes, the queued THG optimization never starts. Afterwards the Optimize buttons may not start a fresh optimization cleanly. Queued crystal optimizations should run one after another until the queue is empty, and then every button should start a new optimization normally, with its usual confirmation prompt.

Right now the SHGO handler and the shared THGO/FHGO handler set `shgOptimizing` or `thgFhgOptimizing`, flip the button text between "Cancel" and "Optimize", and refresh the enabled state, and the SHGO handler also calls `DisplayShgServoStatus`. They never touch `shgOptimization`, `thgOptimization` or `fhgOptimization`. So once the queue starts SHG, its status probably stays in Starting forever. When SHGO drops back to 0, nothing calls `StartNextOptimization`, so the queued THG is stranded. A later click probably sees a non-idle status and does not treat it as a new request. The DOP case already moves its queue state correctly, so I'll give the crystal cases the same transitions. On 1, Starting or Idle becomes Running; Idle covers a run started outside the GUI. On 0, Cancelling becomes Idle without advancing the queue, and Running becomes Idle and then starts the next queued item.

THGO and FHGO share one case, so I'll pick the matching status with a ref local keyed on `node.Value.param` instead of duplicating the block. The test should queue SHG and THG after DOP, then drive DOP, SHGO and THGO through 1 and 0. It checks that THGO stays 0 until SHGO ends and then goes to 1. At the end all three buttons must read "Optimize". A fresh SHG click must show the SHG temperature confirmation, and cancelling it must send no set commands.